The code that refreshes the split and poop buttons stores each delegate result in a local variable that is used only once. That adds noise to short methods. The refresh logic should read more directly, and button state and colours must behave exactly as they do now.

Right now the split refresh stores the result of CanSplit() in canSplitResult and then assigns it to ButtonSplit.interactable. The poop refresh stores CanPoop() in canPoopResult and then ORs it with toggleSkillEffect.IsToggleActive and activeSkillEffect.IsSkillActivated. Neither local is read again, so I can inline both calls at their single use. In the poop case CanPoop() is still the leftmost operand of the ||, so it is always invoked, just as it is today. Evaluation order and side effects do not change. The image colour lines still read the interactable flag after it has been set, so they need no changes.

I am keeping the existing comments. The one about CanSplit being invoked without a null check still describes what the call does, and the one about the poop button staying usable during active skills still explains the condition. No other change is needed here. A test only has to confirm that interactable and the image colour come out the same as before for each combination of delegate result and skill state.